The analytics test that reopens the game resets the static authorised flag itself and restores it afterwards in a finally block. The "each start is a fresh, unauthorised game" rule belongs to the harness, so every test gets a clean start without repeating this bookkeeping.

The offline-cache test in AnalyticsTests simulates reopening the game. It sets GlobalVariables.bAuthorised to false, loads "Menu" and runs the loop for 3 seconds. It then checks four things: the server received the cached event, the event cache file is empty, the busy indicator's alpha is 0, and Game.Exceptions is 0. The whole block sits in a try/finally that sets the flag to false again. The flag is a static, so it leaks between tests unless someone resets it. Today that reset lives in one test, and any other test that starts the game after an authorised run probably inherits the stale value.

The harness's Game start already gives each player a fresh device: a new persistentDataPath, an engine reset and a cleared log. Clearing the authorised flag there, before Scenes.Register and the scene load, makes "new start of the game" hold for every test, and I update the harness summary to say so. The manual reset and the try/finally in this test then go away, leaving just the load, run and assertions. The test still needs to show that a reopened, unauthorised game syncs the offline cache on sign-in, with no busy indicator and zero exceptions. I should check that the flag really is false when the test loads "Menu" again.